When a user selects more objects than the area-calculation limit allows, the area calculation step is skipped altogether if the snapshot carries no geometry. The user gets no "selection too large" feedback. The size-limit result should appear for oversized selections whether or not geometry was captured.

Right now the coordinator starts the area calculation alongside `ClassifySnapshotAsync` only when `snapshot.Count > 0` and `snapshot.GeometryData` is non-null and non-empty. For very large selections the snapshot probably doesn't duplicate geometry, so `GeometryData` is null or empty and the area path never runs. The selection-size check inside the area routine is then never reached. That routine also reads `snapshot.GeometryData!`, which only silences the compiler and would pass a null list along if it ran without geometry.

My fix is to widen the gate. The area calculation also runs when `snapshot.Count` exceeds `AreaCalculationConfig.MaxSelectionSize`, even without geometry. Inside the routine I fall back to an empty list when `GeometryData` is null. That lets execution reach the existing size-limit check, which uses `count`, not the list. I'm not moving the size check into the coordinator, because the area routine already owns that reporting. Tests should cover three cases. An oversized selection with null `GeometryData` should produce the size-limit outcome without throwing. A count at or below the limit with no geometry should still skip area calculation. A normal selection with geometry should behave as before.